During a round the game pauses on the P key, which is an odd choice. Escape, the usual back key, should pause and resume a round instead. P should stop acting as a pause shortcut so that there is one consistent key for this.

Right now the HUD setup adds a KeystrokeSimulatePress to the PauseButton, with keyDown set to KeyCode.P and sendClickMessage on. Pressing P therefore fakes a click on the button, which raises GUIEvent.Pause_Round. Swapping the KeyCode to Escape looks tempting, but it would only cover pausing. Escape probably also has to resume from the pause panel. It already opens the quit alert in the lab. A press simulator tied to a single button can't probably tell these states apart, so Escape should be handled in one place that knows the game state. That handling belongs outside this scene setup and still needs a check. Here I only drop the P simulator from the pause button and leave the button's Click wiring as it is.

The pause tests should drive the breakout slow-motion sequence with "key Escape" where they used "key P": pause, let time run while paused, resume, then pause again and end the round. They should confirm each Escape press toggles the state correctly. The round flow still uses Escape in the lab to reach the quit alert, and that must keep working.